In ColorButtonPro, the two colours taken from the level text colour are called color and color2. The names don't say which one is the faded state and which is the normal button tint, so reading or adjusting the button colour setup is error-prone. Rename them to say their role, with no change in how buttons look.

ColorButtonPro fetches ColorManager.LevelTextColor for the active scene twice. It lowers the alpha of the first copy to 180/255 and uses it for the disabled and pressed states. The second copy is left opaque and goes to normal and highlighted. The names color and color2 hide this split, so it is easy to assign the wrong one to a ColorBlock slot. I will rename them disabled and buttonColor. Those names match the ones I'm giving the same pattern in PopUpPiece, where col and aux become disabled and buttonColor, so the two scripts read alike. The pressed state keeps using the faded colour even though the name only says "disabled"; I accept that because the naming stays consistent across files.

I could merge the two lookups into one value and copy it, since Color is a struct. I'll keep the pure rename so behaviour is clearly untouched. Any check should show the same four ColorBlock entries as before: the normal and highlighted colours at full alpha, and the disabled and pressed colours at 180/255 alpha.